The fishing flow has no test for the path where a catch turns up the raid boss and the member beats it. The journey runs through the catch result and the boss board, a cast at the boss, one die tap per boss attack, and the complete request, and ends with the boss-destroyed result screen. None of it is pinned down today. We want a test that runs this journey against the stub server. It should check that the complete request reports the damage the dice actually dealt, and that the destroyed screen shows the kill bonus from the server reply.

The existing fishing tests open the scene with OpenFishing, cast, advance frames and assert on the server log. The last one stops once fishing/challenge is posted. Nothing goes past a catch into the raid. The stub challenge reply carries no raid, so the boss never appears. The stub complete reply does not mark the boss as beaten, so the destroyed result is never reached.

I can't rely on the stub's defaults, so I'll use the data hook OpenFishing takes to rewrite two stub files before the game starts. In fishing/challenge.json I'll copy user_fishing_raid from raid/fishing/prepare_start.json into fishing_result. In raid/fishing/complete.json I'll set raid_status to 2 and destroyed_bonus_point to 100. I'm assuming raid_status 2 means "destroyed", and I should confirm that against the client. I'm editing the JSON rather than adding separate raid stub files, because that keeps the scenario local to this test and leaves the shared fixtures alone.

The flow taps through FishingResultWindow, the ExplanationBoardScene button and the fishing button, then waits for raid/fishing/start with event 2851 and the raid token. For the damage, I won't hardcode a total. I'll walk prepare_start's dices and add up the matching entry from client_data.json's fishing_raids[0].damages, indexing each by dots minus one, so that die value 1 maps to the first damage. I tap the die once per entry, which covers the three attacks. The log match on complete then includes that sum, so a wrong dice-to-damage mapping fails the test. Finally, the test asserts that the destroyed scene's _bossKillBonusForEffect number reads 100.

Getting the destroyed result to render needs fixes in other code. FishingTitleStampAnimation's Awake loops over _stamps, which must exist, so it should instantiate its four StampAnimation entries from Resources itself. StampAnimation needs an Awake that creates a _stampTransform child when one isn't assigned, because a result nested too deeply lacks it. The timeouts are generous, at 120 and 600, since the boss scenes animate at length.